Single-contact lookups in the company contact data layer, by filters and by contact Guid, never return the contact, even when a matching row exists. The lookups should return the first matching contact and leave the result null only when nothing matched, so callers can rely on it.

Both single-item methods create a fresh ResultSet<Model.CompanyContact> named ret. They copy the list query's info into it with SetInfo and then test ret.IsEmpty before assigning Object. Since Object is never set at that point, ret probably always reads as empty, so the guard always fails. Object then stays null even when GetData or GetData_ByContactGuid found rows.

The emptiness should come from the list result items, which really holds the rows. I will test items.IsEmpty and still take FirstOrDefault from it. I could instead trust SetInfo to carry an object count over, but whether ret.IsEmpty depends on that is unclear. Reading the list directly avoids the question. The Contractors DAL copies ObjectCount field by field rather than through SetInfo and has the same guard, and it is being changed the same way in parallel. The comment should say Object stays null when no row has the Guid. A test should check that a known Guid returns its contact, and that an unknown Guid returns null with the info still copied.